The bulk letter printing from an RTF template in the customer management form no longer fits the reworked data classes. The template's content and subject reads do not match CRTFTemplate's current members. It should build again and still fill the print thread's message and subject.

When a template row is picked in DlgRTF, the form builds a CRTFTemplate from its id. It then hands AsyncPrintThreadRTF the message and subject by calling content() and subject() with empty parentheses. Together with this, other code is moving to the new model names: app.label, resource_id, and enumOfContactType.contact.letter instead of CCustomerContact.Medium.Brief. So CRTFTemplate has probably changed too, with content and subject now exposed as plain members rather than as methods. The call syntax here has to follow that change.

The fix is to read content and subject without parentheses. Nothing else in this block changes: the rtf word processor choice, the cross-thread setting and ApplicationFrame.Create stay as they are. I should still search for any other places that call these members with parentheses. A check should confirm that printing with a chosen template passes that template's exact subject and body to the print thread.